In the save handler of the scale service details page, the Guid parsed from the "idService" query string is named idToDisplay, which is misleading because on save nothing is being displayed. The name should say what the value is, so the code is easier to read and maintain, with no change in behaviour.

The save path reads Request.QueryString["idService"], sets isEnter when that value is null, and parses it with SharedUtils.GetGuid into a local called idToDisplay. When editing, that Guid goes to TimeTrackLogic.Logic.Database.GetScaleServiceDto to reload the stored service, and the form fields are copied onto it. The name "display" probably comes from the page-load code, but here the value identifies the service being saved. A reader could wrongly think a different id is involved in saving than in loading.

I will rename the local to idService, matching the query-string key. The only use is the GetScaleServiceDto call, which I will update to match. Nothing observable changes: the same parse and the same lookup run. I should search the rest of the method for any other reference to idToDisplay so it still compiles. No new test is needed; the existing enter and edit save flows should behave exactly as before.